The page that regenerates a shop item's static HTML file fills the template's E_ placeholders (E_name, E_infor, E_pic, E_money, E_seller_phone and so on) by wrapping each form value in empty-string concatenations. This is noise that makes the substitution block harder to read and maintain. The same pattern appears on the other page-generation screens. The substitution code should be plain and easy to scan. The generated page must stay exactly as it is today.

The modify handler loads the template from the third row of the "aa" table. It calls html.Replace once per placeholder, passing values like "" + TextBox1.Text + "". Prepending and appending empty strings does nothing for a non-null string. TextBox.Text and DropDownList.Text return strings, so I can pass them straight to Replace. The output stays character-for-character the same. I'm doing the same cleanup on the news, modi and templates pages. Elsewhere I'm also dropping unused SqlCommand objects and dead locals. That makes this a readability pass with no behaviour change.

I'm keeping the order of the Replace calls exactly as it is. No placeholder is a prefix of another: E_time comes before E_end_time, but E_end_time does not contain E_time, so no part of it gets replaced. The seller fields share the E_seller_ prefix. Any behaviour that depends on this order stays as it is today, and reordering doesn't belong in this change. One edge case is a null replacement, which Replace treats as an empty string, just as the concatenated form did. Control Text properties probably never return null, though. A test should render the template with known inputs before and after the change and check that the written file is identical. The test should include values that contain other placeholder names.